The grid client's native callback entry points, RaiseLevelingChanged and RaiseConnectionChanged, take their sink as a pointer to a type named `lg`, which tells a reader nothing. They should name what the sink really is, so the interop layer is easier to follow and review.

Both entry points take an `lg*` sink. They convert the leveling state where there is one, then cast the sink to GridClientImplHandle* and pass the call to fireLevelChanged or fireConnectionChanged on the GridClientImpl that GetGridClient resolves. The comment already says the sink must hold a GCHandle whose target is a GridClientImpl. The type name `lg` gives none of that away. I am giving the type a descriptive name, GridClientSink, in line with the same cleanup elsewhere: `alt` becomes RecorderSink and `akg` becomes SimulatorSensor.

I am not changing the parameter to GridClientImplHandle* directly, because that would hide the fact that the native side hands over a distinct sink type and the cast is a deliberate reinterpretation. The bodies and the cast stay the same. The type definition, and every other place that still names `lg`, probably need the same rename so the code builds. Behaviour does not change. A test only needs to confirm that leveling and connection callbacks still reach the right GridClientImpl.